In the PDF security code, the single-block AES step used for the Perms value relies on a class called CommandSite with methods SelectForm and SortStream. These names say nothing about what the code does. Give this AES ECB helper and its calls clear, descriptive names so the encryption paths can be read and maintained.

In this file the Perms entry is encrypted on one path and decrypted on another. Both paths create a CommandSite, call SelectForm with a direction flag and the key, then call SortStream to turn one 16-byte block from a source buffer into a destination buffer. The encrypt path reads from buffer into perms with the flag true. The decrypt path reads from permsValue into decryptedPerms with the flag false, using this.key. That is a raw single-block AES ECB transform set up for one direction. The names hide this, which makes the Perms handling hard to check. The neighbouring aesCipher.CleanSymbol calls have the same trouble, but I leave them for a separate pass.

I am renaming the type to AesEcbCipher, SelectForm to Initialize and SortStream to ProcessBlock. The arguments, their order and the direction flags stay exactly as they are. Behaviour does not change. The class definition and any other callers live in other files, so those must be renamed together, and I still need to search for them. A round-trip test should encrypt a known Perms block and decrypt it back to the same bytes under the same key. This pins down that nothing changed beyond the names.